Two conversions in the VB-to-Python helper produce broken Python. First, a Catch with a When filter, such as "Catch ex2 As Exception When TypeOf ex2 Is FooException", comes out as "except Exception as ex", with the variable name cut short and no colon, so the result is not valid Python. It should keep the full exception type and name, drop the filter, and still raise the catch-filter warning. Second, a fully qualified call such as System.Double.TryParse converts to "System." followed by the TryParse helper call. It should become the same helper call that the short form Double.TryParse produces.

Start with the Catch handling. The method finds the Catch keyword with App.IndexOfWord and the " When " position with App.FindWordPosition. Then it reads the exception name, the type and any type arguments from codeBlock while the When clause is still attached. The filter text is only removed at the very end, and only when an exception name was found, with the CatchFilter warning raised at the same point. The parsing of name and type therefore sees the whole "ex2 As Exception When TypeOf ex2 Is ..." tail. The sample's expected output shows the result: "except Exception as ex" with a truncated name and no colon. Cutting the text after parsing is too late to help.

The fix is to cut codeBlock at whenIndex, trimmed at the end, directly after the index is found and before any name or type is read. That way the parser sees an ordinary "Catch ex2 As Exception" line. whenIndex keeps its value, so the later block can still use it. I reduce that block to raising the warning when whenIndex is positive and a name exists. As a side effect, a filter is now cut even when no exception name is present. The warning condition itself stays as it was, and whether a nameless filtered Catch should also warn still needs a look. whenIndex was found on the unmodified line. Cutting right away means the offset applies to the same string it was measured on, which is cleaner than relying on it after the line has been rewritten. I could have tried to teach the name and type parsing to stop at " When ", but that spreads the same concern over several places. One early cut is simpler.

Now ConvertTryParseCalls. It runs App.ReplaceWholeWord for each short form, for example "Double.TryParse", and then for the qualified form "System.Double.TryParse". The dot counts as a word boundary, so the short form already matches the tail of the qualified name. It rewrites that tail to the helper call and leaves "System." in front. The existing comment even admits this. After that, the qualified replacement never finds anything to match.

The cure is ordering: replace each System-qualified form before its short form. Once the qualified name is gone, the short form cannot touch it. I keep the keyword-only forms (Integer, UInteger, Short, UShort, Long, ULong) where they are, because they have no System-qualified counterpart in the list. Only Boolean, Single, Double, Int32, UInt32, Byte, SByte, Int16, UInt16 and Int64/UInt64 need swapping with their qualified partner. The alternative would be a negative lookbehind or a check for a preceding "System." inside the short-form pass. That would change ReplaceWholeWord's contract or add custom code, while reordering keeps the same calls. I also rewrite the comment to explain why the order matters.

Beyond this file, the expected sample output for the filtered Catch has to change to "except Exception as ex2:". The sample's comment should say that the type and name are kept without the filter.

For tests, a conversion with System.Double.TryParse should produce "TryParseHelper.try_parse_float(" with no "System." prefix, and it should still go through the RefObject temp handling. Mixing the qualified form with the short Double.TryParse in the same module checks that both resolve to the same helper. The Catch sample pins down the full name, the colon and the warning.